Two PMI data readers, CWTolerancePMIDataReader and CWISO286PMIDataReader, each carry an identical private helper that only forwards to CWSolidWorksTBMManager.GetDimXpertAnnotations. Both are also declared partial for no clear reason. The duplication and the misleading declarations should go, and reading behaviour must stay exactly the same.

Today each reader's update routine calls its own private GetDimXpertAnnotations. That method does nothing but return CWSolidWorksTBMManager.GetDimXpertAnnotations with the same ref array. The returned count, not the array length, bounds the loop that follows, and a null array causes an early return. Because the wrapper adds nothing, I will call the static manager method directly at both call sites and delete the two wrappers. The count and the null check reach the caller as before. I could move the helper into a shared base class, but that adds a type to hold a one-line forward, so a direct call is simpler.

I am also dropping partial from both class declarations. That only compiles if no other partial part of either class exists in the project, so I still need to search for one before building. There is no logic change here. A test should confirm that both readers fill the same lists from a model with DimXpert annotations, and that they return cleanly when the manager yields a null array.